The remoting message codes in the default single-device line-out plugin are bare integers: 1 for volume and 2 for fade-out. Whoever reads the volume broadcast, the query reply or the command handlers has to remember what each number means. That makes it easy to send or handle the wrong code. The codes should be named and readable in every place they are used. The values on the wire must not change, so existing clients keep working.

Right now the plugin uses the literal 1 in four places. The first is the volume-change handler that broadcasts through `_remoteHost?.SendBinaryToAll`. The second is the `OnRemoteCommand` case that replies to a volume query with `_output.Volume`. The third is the reply's `SendBinary` call. The fourth is the command case that sets `_output.Volume` from the first four bytes. The literal 2 is the fade-out command, which reads one byte as a boolean. Nothing in the code says what these numbers mean except the comments. The comment near the broadcast even calls it "message 1".

I plan to use a `MessageCode` enum and cast its members to int at each call site and switch label: `MessageCode.Volume` and `MessageCode.FadeOut`. The ScriptSyncer is moving the same way with `MessageCode.Data` and `MessageCode.DataRequest`. Where this plugin's enum is declared, and what value each member carries, still needs a look. Volume must stay 1 and FadeOut must stay 2, or the handling changes with no visible sign. I could use private const ints instead, but an enum groups the codes and matches the sibling plugin. The casts are ugly but harmless, and an int cast of an enum member still counts as a constant expression for a `case` label. I'll also reword the broadcast comment so it names Volume instead of "message 1".

The behaviour should not change. This includes the null-conditional on `_remoteHost` before Release and the missing range check on incoming volume. A test should pin down the wire numbers: a volume broadcast goes out with code 1, a query with code 1 gets a float reply, and code 2 still triggers fade-out.